Callers reference command names on this WorkView command enum, such as Add, Delete, Refresh and the SetFilter and SetToggle variants, but the enum has no such members, so that code cannot build. The enum needs those names with values that do not collide with existing commands.

The enum currently runs through DetachRelationCommand = 31. The values up to there carry hex annotations and are presumably fixed. Callers elsewhere use names like Add, Existing, FilterSaveUserOverrides, SetExportToExcel and SetToggleFullScreen that the type does not define. Nothing I can find in callers or data says what numbers those names should carry. So I append them in alphabetical order from 32 upward, one distinct value each. I mark them with a comment saying their numbers were chosen only because they were unused. I do not reuse or renumber anything at or below 31, because stored or switched-on values could depend on those.

Several other enums in the namespace need the same treatment. GetObjectFlags and NotificationTestType grow past 32 bits, which is probably why they need a long underlying type. Here the new values stay small, so int is fine.

A test should assert that all member values are unique and that the existing 0–31 mappings are unchanged. Any persisted use of the new names should be checked before relying on 32–53.